When Windows uses a larger system font, the monitor page overflows its fixed panel. The curve check boxes are pushed past the right or bottom edge and can no longer be reached. The monitor should keep its designed layout at any font size, the same way the 800 W window already does.

ModuleMonitor is designed for a 6x12 font inside a fixed 721x438 panel. With font autoscaling on a larger system font, the children of that panel are enlarged, but the panel itself does not grow, so the curve check boxes end up outside it. The ZedGraphControl behaves differently: only its position was scaled and its size was left alone. Turning autoscaling off would probably affect the other modules too. So I want to scale the panel's children back to the designed pixels after construction, using the ratio of 6 and 12 to CurrentAutoScaleDimensions. The 800 W window already corrects itself this way.

I take the panel as moduleMonitor.Controls[0], which assumes it is the first control. That still needs a check against the designer code. For the chart I save its size before scaling and restore it afterwards, so only its location is moved back. At the default font the ratio is 1 and nothing changes. A test should check that at 125% and 150% font scaling every check box stays inside the panel and the chart keeps its designed size.